When a mixture is written to text on a machine set to a comma-decimal culture such as German, a multiplier like 2.5 comes out as "2,50". That text does not parse back to the same multiplier. Mixture strings should read the same on every machine and round-trip regardless of the user's locale.

Right now `ToString` on a mixture component returns the formula, a star, and then `Multiplier.ToString(Format, CultureInfo.CurrentCulture)`. `Format` defaults to "F2", so 2.5 becomes "2.50" under an invariant or English culture but "2,50" under de-DE. These strings are meant to be parsed back by `GetMixtureComponents`, and a comma decimal probably gets read wrong there, so the mixture text depends on the user's locale. The fix is to format the multiplier with `CultureInfo.InvariantCulture`, which makes the output stable. I'll also update the doc comment, which currently says CurrentCulture.

The parsing side still needs a look. It has to read with the invariant culture too; otherwise a dot written in invariant form is misread under de-DE. A test should set CurrentCulture to de-DE, build the text with the static `ToString` over a component with `Formula` "H2O" and `Multiplier` 2.5, and check that `GetMixtureComponents` returns 2.5. It must restore the old culture in a finally block.